Callaren's forms still use the old CNI-prefixed names for shared library types in normeto.libs and VelteRix: the stack-trace helper, the panel control and related controls. The libraries now expose these types under NORMETO names, so forms that keep the CNI names drift out of step with the shared code, or stop compiling. This form's designer code and its Dispose logging should match the current library names.

Right now this form's Dispose writes "start" and "end" TempLog entries with VelteRix.CNIStackTrace.getTypeAndMethodStr(false). The designer creates the panel field as normeto.libs.CNIPanel, and the field is declared with that type too. The shared libraries now use NORMETO names for these types, so the references here need to follow. The other forms being updated in Callaren make the same substitutions: NORMETOStackTrace, NORMETOPanel, NORMETOListView, NORMETOTextBox and NORMETOAdmin. I'm keeping this a plain rename. Wrapping the old names in aliases or adapter types would only keep the CNI names alive. The field declaration and the construction in InitializeComponent have to change together, or the assignment stops type-checking.

Some things stay as they are. CNIGroupBox, used here for progenityDateValueGB, is left alone; the other forms also keep CNIGroupBox, so it probably hasn't been renamed yet. Field names such as panel, and cniPanel1 elsewhere, don't change either, since they are only identifiers. The Dispose logic and the components check are untouched, and so are the log messages. The check afterwards is that the project builds with no leftover references to CNIPanel or CNIStackTrace. The form should still open in the designer, with the panel laid out as before and the Dispose log entries still reporting the right type and method.